On Linux, opening a module's manual from the help menu does nothing. The downloaded manual, or the local PDF used when there is no internet, never appears. It should open in the desktop's default viewer, as it does on Windows, so Linux users can read the documentation.

Right now the manual handler builds a path from strPath, a "\" separator and either the downloaded name in strReturns(1) or the first local match from Dir. It then calls Process.Start with that path. On Windows the shell opens the PDF. Under Mono on Linux, Process.Start with a bare file path no longer hands the file to xdg-open, so nothing opens. The path also carries a "\" separator, which is not a directory separator on Linux.

I'll route both call sites through one small shared helper, so the platform check lives in a single place. When Environment.OSVersion.Platform is Unix, it starts xdg-open directly with UseShellExecute off. The path goes in quoted, because manual names may contain spaces, and with "\" replaced by "/". Otherwise it keeps the existing Process.Start(strFile) call, so Windows behaves as before. PlatformID.Unix also covers macOS under Mono, where xdg-open may be missing; I accept that as a gap. Other Process.Start calls in the project probably need a look too. A test should confirm that both the downloaded path and the local-fallback path open on Linux, including a filename with spaces.